The block-handling scripts are hard to read because of unclear local names. A flag that checks whether a block is still leveling up is called "isHappyMaster", and Block components are named "info" or "fromBlockInfo" even though Block has its own `info` field. There is also an unused local and some redundant casts. The code should say what it does so it is easier to maintain, with no change in behaviour.

In BlockDragger, the drag check reads the sprite's sortingLayerName. If it is "OnTheLevelUp", the block is still animating and dragging is refused. The result goes into `isHappyMaster`, which says nothing about that. I'll rename it `isLevelingUp`. In `getMergeResult`, the Block component is held in `fromBlockInfo`. That is easy to confuse with the Block's own `info` data, so I'm naming it `fromBlockClass`, the name Block already uses in `touchLevelup`. `toBlockInfo` is fetched but never read, so it goes. The `ToBlock == null` guard that returns CANT_MERGE stays as it is.

The same cleanup runs through the related scripts. `layer1`/`layer2` become `blockLayer`/`childLayer` in the animator. The leveler's `info.info.level` becomes `blockClass.info.level`, and its redundant GameObject cast goes. The designer parameter becomes `newInfo`, and its temporary `ui` goes. In Block, `type = 0` becomes `Block.Type.RED`; the removed doc comment says the default 0 is RED, so the value stays the same. `gameObject.gameObject` and `base.transform` are simplified. None of this should change runtime behaviour. The most useful test checks that a block on the "OnTheLevelUp" layer still cannot be dragged, and that merges still return the same results.